The database structure check should pass a correctly built article that has a picture, a luminaire case geometry, a family and range link, and a mounting node. The type labels and the check's rules need to agree so that real catalogue data passes. The check should still count the link that the rules forbid.

The current passing-case test only covers an article with geometry and a picture. That leaves group and mounting nodes untested. DBA.CheckDBStructure compares node types by the labels that DBA.ImportEnums writes through ToString on NodeTypes. With several names sharing a value, and GeneralError = -1 placed first, ToString probably returns a name other than the one the rules look up. The other file reorders the enum by value, with -1 last, and adds the names the rules use, such as Group. I want a test that would have failed against the old labels, rather than trusting the reorder alone.

So I extend the existing test instead of adding a new one. The article gets a MountingNode with a MountingHeight of 2.8. It also gets two link-only groups, subtype 1 (a family) and subtype 2 (a range), each saved first through Dba.SaveGroup so that it has a real ID. The assertion that the check passes stays the same. I rename the test to describe the fuller article.